UCUtilitareMS needs to open the person chooser for the pay-statement MEN report, RaportStatPlataMENAlege, on the current working pay statement, using the sort order it passes. Today the chooser has no way to be built from just the UI version and that sort order, so that caller cannot open it.

Right now RaportStatPlataMENAlege only overrides IncarcaPersoane, which loads rows through StatPlataDetaliiManager. Building it means passing everything its template base, RaportStatMENTemplateAlege, asks for. UCUtilitareMS only holds a UIVersion and a list of DBColumn, so it has nothing to work with. I will add a constructor that takes exactly those two and forwards to the base. It passes false for the category-list flag and the working statement's id, WinSal.Classes.Globals.GetStatPlata().IDStatPlata. It also passes a title, "Eroare" as the error caption, and the sort order. I model it on RaportStatPersonalAlege's constructor, like the sibling choosers changing alongside it.

The title is the awkward part. The report's own title was meant to come from Nomen.TitluStatPlataMEN, which is gone. Rather than invent a string, I use the form's designer Name, "RaportStatPersonalMEN_Alege", and say so in the doc comment. The statement id is read when the form is built, so it probably needs a working pay statement already chosen; I should check how GetStatPlata behaves when there is none. A test should check that the id reaching the base is the working statement's and that the sort order is passed through unchanged.